TElJKS can already load Java key stores written by other tools, but nothing shows that the stores it writes can be opened elsewhere. A store saved with SaveToBuffer should load in BouncyCastle's JksStore with the same password. A trusted certificate saved under an alias should come back under that alias as a certificate entry, with exactly the same DER bytes. Without this, users cannot hand a store produced here to Java or BouncyCastle tooling and trust that it will load, and nothing guards that direction against regressions.

The test class currently covers only the read direction. JKS_Load_ReadsAKeyStoreWrittenByBouncyCastle builds a fresh P-256 self-signed "CN=Trusted CA" certificate inline and has BouncyCastle wrap it in a store through JksFromBouncyCastle. It then checks that TElJKS accepts the store and that a wrong password yields E_JKS_SIGNATURE. Nothing covers the write side, so a store from TElJKS.SaveToBuffer is never checked against an independent reader. The save path is getting work alongside this, including a new SB_OID_JKS_KEY_PROTECTOR constant. That constant probably names the algorithm on stored private keys so that other readers can recognise it.

The new test needs the same kind of certificate, so I move its creation into a private static SelfSignedCertificate helper that both tests call, instead of copying the ECDsa and CertificateRequest block. The existing test keeps its behaviour and only loses the inline block. The write test loads the raw bytes into a TElX509Certificate and adds it with AddTrustedCertificate. It sets the alias at the returned value minus one, because that call probably returns the new count rather than the index; I should confirm this. It then sizes the buffer with GetSaveBufferSize, calls SaveToBuffer with "changeit", and expects a return of 0.

Alias case is one edge. Java tooling treats JKS aliases as lowercase, so I set "trusted ca" in lowercase. A mixed-case alias would make the check depend on whether BouncyCastle folds case on lookup, which I have not checked. Length is another. SaveToBuffer advances Pos, and the buffer was sized beforehand, so I give BouncyCastle only the first Pos bytes rather than the whole buffer. Any trailing space left over would otherwise look like garbage after the integrity digest.

The test should pin down three things. JksStore.Load must succeed with the same password, which proves the trailing digest matches Java's scheme. IsCertificateEntry must hold for the alias, so the entry tag is the trusted-certificate kind. GetCertificate(...).GetEncoded() must equal the original bytes, so nothing is re-encoded or cut short. This case does not exercise private-key entries or the new protector OID. Those still need their own round trip once the key-writing path is settled.